The SAT functions in the point of sale's administration form (FormAdm) no longer line up with what ClassSAT and Nota expose. The form picks TipoSat and TipoSatOutras names, and a sale-mode screen value, that do not match the current members. The "Exportar XMLs" item at the end of the SAT list is wired to a TEF routine instead of XML export. Every SAT entry should reach the matching ClassSAT operation, and opening the note screen from a terminal should use the checkout mode. Operators rely on these entries for activation, cancellation, reprinting and export.

FormAdm turns the selected SAT list entry into a string, sTipo, taken from the ToString of a ClassSAT.SAT.TipoSat or TipoSatOutras member. Further down, that string goes back through ToCodEnumFromString and ToEnumFromString to choose between GenericoOutras and the regular path. The round trip only works if every name the form uses is a real member of those enums. Right now the form uses Atualizar, Cancelar, Consultar, Reimprimir, TesteFimaFImSefaz and TefDisc. These probably no longer match what ClassSAT declares, which has AtualizarSoftwareSAT, CancelarUltimaVenda, ConsultarSAT, ReimprimirComprovante and TesteFimAFim. For the note screen, the form passes Nota.enum_TELA.Venda when _bAdmin is False, but Nota's screen enum now calls the terminal-sale mode CheckOut.

I want the form to follow the library's current names, not the other way round. ClassSAT and Nota are shared. Renaming their members back would break every other caller, and would also break the textual round trip the SAT code depends on. I am not adding a translation table either. The form already leans on enum names matching the string, so the simplest correct mapping is to reference the members directly and let ToString produce the name.

Case 13 needs more than a rename. The list shows "Exportar XMLs" as its last entry, and index 13 is probably FormAdm.Sat.ExportarXMLs. Yet that case produces TipoSatOutras.TefDisc, so picking the export item would send the request to a TEF discount routine. It should produce TipoSatOutras.ExportarXMLs. That name still has to resolve as a TipoSatOutras member, so ToCodEnumFromString returns a code above -1 and the request goes through GenericoOutras, not the regular TipoSat path. I need to confirm that member exists under exactly that spelling. I could also write the case as Sat.ExportarXMLs rather than the literal 13, but I'll leave that as it is.

The cancellation paths compare the parsed value against the cancel member in two places. The first is the double Yes confirmation, where bCancSat is reset and both questions default to No. The second is the Registra_Ocor call, which runs only when the type is cancel and _bRealizou is True. Both comparisons must move to CancelarUltimaVenda together with the case that sets sTipo. If one of them kept an old name, a cancellation could skip the confirmation prompts, or skip writing its occurrence. The FormCfe-driven cases for cancel and reprint still leave sTipo empty when no access key comes back, and that guard stays as it is.

Other call sites in the project may still use the old member names. These include other admin screens, and anything that builds TipoSat strings by hand or reads them from the ini. I'll search for each old name before building. Other files in this batch move to ProPublicas.sUser and give loop variables an explicit type. FormAdm still passes sUser to Registra_Ocor, and whether that should follow is worth a look, but it is separate from the enum alignment.

A test should open FormAdm with a SAT terminal ("S" type, printer "0") and check that the combo shows "SAT". It should check that the list has 14 entries, and that the entries at Sat.ConfigurarTerminal and Sat.ExportarXMLs read "Configurar Terminal" and "Exportar XMLs". It should drive the configuration dialog and confirm that the ENVIO and RESPOSTA paths land in 7shop.ini under the SAT section. Ideally it also checks that each case's sTipo parses back to a defined member, so a future rename fails loudly instead of quietly.